Table requests lose their top/bottom-N settings when they are read back from bytes. Only a plain TopCount mode survives. BottomCount, the member or index that the count applies to, and the per-value TopCount in the unmarked value layout are all dropped. A request must round-trip these settings intact.

When the TableRequestPackage byte constructor finds the options flag, it reads one byte and sets TopCountMode to TopCount only when that byte equals 1. Other values are ignored, so BottomCount is never restored, and nothing reads a TopCountMember or TopCountIndex. In the value reader, TopCount is read only in the marked branch, the one that ends with br.ReadString(). The plain branch never reads it, so a value's TopCount is lost whenever a mode is active. I treat the option byte as an encoding. Zero means no mode. Values above 4 mean BottomCount and the rest mean TopCount. A remainder of 2 modulo 4 is followed by a uint member id, and a remainder of 3 is followed by an index, read with ReadUInt and cast to int.

The writer probably has to emit exactly this layout. I still need to check ToBytes. The unmarked value branch should read TopCount whenever TopCountMode is not None, which keeps the marked 151 path unchanged. Tests should round-trip TopCount with a member, BottomCount with an index plus FullQuery, and bare BottomCount, all with per-value counts. They should also keep the older marked byte sequence decoding to TopCount, member 0, index -1.